The WinForms tool is being made to build against .NET Framework 4.8 (net48), and today the designer code stops that build. Several text boxes in this form, and in at least one dialog, set `PlaceholderText`, which the net48 `TextBox` does not have, so compilation fails there. The form needs to compile and run on net48 with the same layout, names and tab order. For now, losing the grey hint text in those boxes is acceptable.

The form's designer-generated `InitializeComponent` sets `PlaceholderText` on four text boxes: `txtFileNamePattern` ("文件名关键字"), `txtExcelDir` ("待打印文件路径"), `txtSheetName` ("工作表名关键字") and `txtPdfSaveTo` ("PDF文件保存路径"). That property exists on `TextBox` in newer .NET, but the net48 `TextBox` does not have it. Once the project targets net48, each of these assignments is a compile error. Nothing else in these blocks depends on the property. Location, margin, name, size and tab index stay as they are.

The simplest fix is to comment out each assignment and leave a short note saying net48's `TextBox` has no `PlaceholderText`, so whoever reads the designer file knows why. I'm choosing this over rebuilding the hint with a cue-banner call or a custom `TextBox` subclass. Those would mean new code outside the designer, and swapping control types in designer files is fragile. Keeping the original Chinese text in the comment makes it easy to bring the hints back later, through a helper or if the target moves forward again. One catch is that the designer may regenerate this file and silently drop the comments, so the note could get lost. What users lose is a visual hint. An empty box just shows nothing, which matters most for `txtExcelDir` and `txtPdfSaveTo`, because their purpose is less obvious without a label nearby.

The same problem shows up in other forms. A dialog's `txtMainTitle` sets "请输入大标题" and needs the same treatment. I should search the whole project for any remaining `PlaceholderText` uses, and probably for other newer-only WinForms APIs as well. The check is that the net48 build compiles cleanly, and a quick manual open of each affected form confirms the layout and tab order are unchanged.